When a file status code is mapped to a severity level, the wrong byte indexes each lookup table. The first-table check uses the first status byte, but the fallback into the table at 35040 and the direct lookup use the wrong byte. Status codes therefore get incorrect levels. Levels should follow the intended two-table scheme.

Inside the IsNumericU check on offset 65326, the code tests whether the entry in the table at 35024, indexed by the first status byte at 65326, equals 255. In that branch it then indexes the second table at 35040 by that same first byte. In the other branch it indexes the first table by the second byte at 65327. The two indexes are swapped. The 255 marker is read from the first-table entry for the first byte, so the non-255 case should store that same entry. The 255 case should use the second byte, at 65327, to choose an entry from the table at 35040. I am swapping the two Load32bitU offsets and rewording the comment to match, rather than changing the 255 test, because the test already reads the right slot.

One gap remains: the second byte at 65327 is not checked as numeric before it is used as an index. I want to look at whether callers guarantee it is a digit. A test should cover a first digit whose table entry is 255 together with several second digits, and also a first digit with an ordinary entry, and confirm the value stored at 65196 in each case.